When a till checkout and online orders are saved at the same moment, they can end up with the same order id or order number, and their lines get mixed up. Each order saved concurrently, whether from the till or from an online feed, should get its own id, number and lines.

Right now Checkout calls OrderHelper.GetNextOrderNo for the trading window first and only then begins the transaction that writes the header and lines. The online writer takes the highest ORDER_ID plus one and the next ORDER_NO inside its own transaction, but nothing serialises the two paths. A poller and a till checkout that read the maxima together both get the same values. A long checkout with many lines widens that window. Probably the header id is taken the same max-plus-one way further down in Checkout, so it races too.

I'll make the online writer take a transaction-scoped advisory lock before it reads the maxima, and expose it as OnlineOrderWriter.LockNumbering. Checkout then begins its transaction earlier and takes the same lock before reading the number, so the lock holds until commit. The lock has to come before GetNextOrderNo. I need to check that helper runs its query on the same connection and sees consistent data.

A test should fire two online saves through a barrier while a 200-line till checkout is placed. It should then assert ids 1, 2, 3, distinct numbers 1, 2, 3, and that each header owns only its own lines.